Clickable GUI blocks built with hatching set 3 do not highlight correctly. Hovering or clicking lights up the small lower-right hatching decoration and leaves the large centre quad unlit. The centre should get the click highlight, as it does for the other sets.

In GUIItem, the highlight assignment `if(click >= 0) tempChild.HighlightMaterial = blockC[click];` runs once at the end and hits whatever `tempChild` was created last. For most sets that is the centre quad, but set 3 goes on to instantiate hatching quads after the centre, so the last child is the lower-right hatching. The existing comment already says as much. As a result the highlight material lands on a 3-by-3 decoration instead of the tiled centre.

I assign the highlight right after the centre is configured, where its texture scale is set and `tempChild` still refers to the centre. I keep the trailing assignment but guard it with `normal != 3`. That way the other sets keep exactly their current behaviour and set 3 does not also highlight the hatching. I could instead keep a separate reference to the centre, but moving the assignment to the point of creation is smaller. I still need to check that the early assignment sits on a path that only set 3, or harmlessly also the others, reaches. A test should confirm that with set 3 and `click >= 0`, only the centre quad carries `blockC[click]`.